When the CHUID FASC-N format is set to raw 200 bit, PIV fallback is always turned on, no matter which output option the user picks. The fallback setting should match the user's choice, so that picking plain FASC-N output without fallback actually disables fallback.

In the switch over FASC-N formats, the FASCN_200_BIT_RAW case sets ConfigurationParameters.IsPIVFallback to true unconditionally and also sets IsAppendFASCN. The output item the user picked in FIPS201CHUIDOutputItems is ignored. Any configuration built with raw 200 bit therefore claims fallback even when the user chose an output without it. That is the bug.

I'll derive IsPIVFallback from whether the FIPS201CHUIDOutputItems entry titled "FASC-N with GUID/UUID Fallback" is Selected, and keep IsAppendFASCN true as it is now. Matching on Title is brittle, but the item collection seems to be keyed only by title. If no entry has that exact title, First will throw, so I need to confirm the title string matches where the list is populated. The other format cases probably handle fallback in their own way, and I'll leave them alone. Tests should check that with raw 200 bit, IsPIVFallback follows the selection in both directions and IsAppendFASCN stays true.